When a label is showing display text set directly, such as a player name, switching the game language makes it try to localize that text as if it were a key, so it gets replaced or mangled. Raw text should stay exactly as set when the language changes.

Right now the label's OnLanguageChanged handler calls SetText(Model.Text) unconditionally. SetTextRaw also writes into Model.Text, so after a raw call the model holds display text such as "Player 1". On the next LanguageChangedEvent that string goes through the LocalizationSystem as though it were a key. The label needs to remember which mode it was last put in. I'll keep a private flag that SetTextRaw sets to true and every SetText overload clears. The language handler returns early when the flag is set. I'd rather do that than keep the raw string in a separate model field, because Model.Text is probably read elsewhere and its meaning should not change. While I'm in Initialize, I'll also make SetRichText read parameters.RichText instead of Model.RichText. The current comment admits the value only takes effect when the two are the same object.

The test should initialize a label with the localizable text "settings", then call SetTextRaw("Player 1"), switch the language to "de-DE", and check the TextMeshProUGUI text. It should read the text before switching back to "en-US", so a failure cannot leak into other tests. One edge case: calling SetText after SetTextRaw must make the label localizable again, which clearing the flag in each SetText overload covers.